When a maintenance action was created by someone else and no config entry exists, the fallback lookup for the creator's user record always fails. The creator is never treated as a valid, active, non-deleted user, so the follow-up step never runs. It should run for active, non-deleted users.

In this fallback branch, which runs when `configRecords` is empty, the query passed to `DTO.UserData` asks for rows with `IsActive = 1` and `IsDeleted = 1`. The very next condition requires `userRecords[0].IsActive && !userRecords[0].IsDeleted`. Any row the query returns is marked deleted, so that condition can never hold and the branch body is unreachable. The cause is the literal in the deleted-flag filter. It should select non-deleted rows, so I change it to `0.ToString()`. I considered relaxing the in-memory check instead. But both the check and the `IsActive = 1` filter plainly mean "live user", so the query is the part that is wrong.

The same contradictory `IsDeleted = 1` filter, followed by a `!IsDeleted` check or meant for one, appears in several sibling model classes. Those get the same flip.

Rows with a NULL `IsDeleted` are still excluded. That probably matches intent, but the column's nullability needs a look. A test should pin down two cases: a creator record that is active and not deleted lets the branch proceed, and a deleted creator is not returned.